The login, student-page and admin-content test classes each carry their own private copy of the same steps. Each has its own way to type a user name and password on the login page and tap "Giriş yap". Some also tap a home button or tab afterwards, or switch the signed-in user through the services, and a couple reach services and the page's view model directly. These copies have already drifted slightly in name and shape. A change to how login works means editing every one of them. The wanted outcome is for all test classes to share one version of these steps, with no change to what any test checks.

Right now LoginTests has a private static LogIn(host, user, password, remember). It types into "Kullanıcı" and "Şifre", optionally taps "Beni hatırla", taps "Giriş yap", and returns the output of "wait". StudentPagesTests has its own Open(host, homeButton) that logs in as ogrenci1 with the user and password fixed in it, plus an As that sets the session through AuthApiService and UserSessionService. AdminContentTests has Tab, SignIn, Service<T> and Vm<T>, which do the same things under different names. The fault is plain duplication. The pieces disagree in small ways: Open doesn't wait between the login tap and the button tap, and As returns the host while SignIn returns nothing.

I'll collect these as extension methods on MauiHost.Host in the shared Dorm class, which is already where every test starts a host. Then the call sites read as host.LogIn(...), host.Open(...), host.As(...), host.Service<T>() and host.Vm<T>(). I could instead add a base test class, but the tests use `using var host = Dorm.Start()` and often run several hosts in one method, so the behaviour belongs with the host rather than the test instance. Open now takes the user and password, so one helper covers both the student home buttons and the admin tabs. As returns the LoginResultDto, since that is more useful than returning the host. StudentPagesTests keeps small Admin and Student wrappers that call As and return the host, so its chained call sites stay as they are.

On edge cases, LogIn has to keep the optional remember flag so the remember-me tests behave exactly as before. It must still return the screen from "wait", because the empty-field and wrong-password assertions read the message from that return value. Open now calls LogIn, which waits after the login tap before tapping the button. That differs slightly from the old student Open. It should be harmless and may even be steadier, but I'll watch for any test that relied on the old timing.

Dorm needs using directives for Microsoft.Extensions.DependencyInjection, the Models namespace (for LoginResultDto) and the Services namespace. Every former call site across the three test classes has to be rewritten, and any other test file with similar private helpers probably should move over as well. Each file's private copies then get deleted so the duplicates can't come back.

No new tests are needed. The existing suite pins the behaviour: students land on StudentHomePage inside a NavigationPage, admins land on AdminTabHostPage, the error messages appear, remember-me carries over to a new host on the same data folder, and the page tests still see the same screens. If they all pass unchanged, the extraction has kept the behaviour.